The generated JCW wrapper code for the COM interfaces is full of casts that do nothing, such as casting the result of getCOMObject() to object and casting dispID to int when it is already that type. This clutters the wrappers and can set off compiler or analyzer warnings. We want those casts gone across the wrappers, with no change in behaviour.

In the IPropertyNotifySink wrapper, the code that resolves a wrapper to its interface and the code that checks for it both call jccw0.getCOMObject(). Each then casts the result to System.Object before assigning it to a System.Object variable. That cast is probably a no-op, since the assignment compiles without it, but I should confirm that getCOMObject() returns object and that the line still builds. The forwarding calls to OnChanged and OnRequestEdit pass dispID through an (int) cast, which is only useful if dispID is not already int. I need to check that the parameter is declared int on both the Java-side interface and the ILWrappers interface. A widening or narrowing cast would matter, so I only drop it once I know the types match.

The casts that matter stay as they are. These are the cast to the ILWrappers interface, which is supposed to throw InvalidCastException when the interface is missing, and the `is` checks. The same cleanup applies to the other JCW wrappers: the reverse IPropertyNotifySink call site, IROTData, ISequentialStream and IRunningObjectTable. Since none of this changes behaviour, the existing tests for the wrappers should keep passing. The key cases are a failed query still throwing InvalidCastException, and OnChanged and OnRequestEdit still receiving the same dispID value.